Two option dialogs each carry their own copy of the logic that keeps the target width and height in proportion. Each dialog has an aspect field, a re-entrancy flag, and a pair of ValueChanged handlers that recompute the other side. One of these dialogs is the thumbnail/mosaic dialog with max thumb size and angle settings. The copies are identical except for how they reach the clamping helper, so any fix or tweak has to be made twice and can drift apart. I want this proportional sizing to live in one shared place. Both dialogs should behave exactly as they do today.

In this dialog the constructor stores the aspect ratio in a field. The ratio is the master image's width over height when a master is present, otherwise the saved width over height. The designer code wires numericWidth_ValueChanged and numericHeight_ValueChanged. Each handler guards on a `sizing` bool, sets the opposite control through BuildOptions.SetValue with a value rounded from the aspect, then clears the flag. BuildOptions already holds an identical copy of the same two handlers and two fields. The only difference is that it calls its own SetValue directly.

I will put a single static KeepAspect(width, height, aspect) on BuildOptions. It attaches both ValueChanged handlers as anonymous delegates that capture a local `sizing` flag and the aspect. Both dialogs then call it in place of assigning the field. I prefer this to a base class or a small helper object. The two dialogs probably do not share a base form, and a closure keeps the per-pair state without adding a type. Each call gets its own captured flag, so the re-entrancy guard still only covers the pair it belongs to.

Order matters. The dialogs currently assign the aspect before setting the width and height values, and the handlers are wired in the designer setup, which probably runs earlier. If I call KeepAspect at the point where the aspect used to be assigned, the handlers still exist when the initial SetValue calls run. So the saved height may still be adjusted from the width just as before. Clamping through SetValue behaves the same. I also have to drop the designer `+=` lines in both files, or the handlers would reference deleted methods.

A test should open each dialog with and without a master image. It should change the width and check the height follows the rounded ratio, and do the same the other way round. It should also check that one change does not loop back and alter the field the user just edited.